The track's undoable Clear corrupts state. Items are unhooked from their duration events and asset references twice, and the timeline's inserted-source count is decremented twice for each video item, so the count drifts after a clear.

Two other things need fixing. The lock notification raises a property name that bindings do not listen to, so lock state never refreshes in the UI. Duration-changed notifications from the track do not carry duration values.

The file should also build cleanly again: its AssetType references do not resolve reliably, and it has an unused import.

Right now `IUndoableList<VisualItem>.Clear` walks `_items` and does several things by hand for each item. It unsubscribes `OnItemDurationChanged`, calls `UpdateAssetReference(false)`, and decrements `OwnerTimeline.InsertedSourceCount` for every `IVideoTrackItem`. Then it calls `_items.Clear()`. As I understand the collection, `ItemCollection.ClearItems` already performs that same detaching, so every step happens twice. The count going wrong is the visible symptom. I'll drop the manual loop and rely on the collection, leaving a short comment so nobody adds it back. I'll still check `ClearItems` once more to confirm it covers all three steps. Doing the detach only in the collection keeps one path shared by undo/redo and normal removal.

`NotifyLockEnabled` raises "IsItemsLockEnabled", but the property bindings care about is `IsItemsLocked`, so the name has to match. `NotifyDurationChanged` builds `DurationChangedEventArgs` from just the action. The event args constructor now takes extra values, and I'll pass 0 and the track's current `Duration`. Handlers that read the new duration get a real value, but the 0 is not a measured prior duration, so listeners shouldn't depend on it. `Clear` reports `Replace`.

The two checks written as `Assets.Interface.AssetType.Empty` inside `SelleVan.Editing` resolve relative to the enclosing namespace. That is probably ambiguous now that other namespaces are in play. Other files in this area are moving to the fully qualified `SelleVan.Assets.Interface.AssetType`, so I'll do the same here and remove the unused `SelleVan.Resources` import.

A test should add video and non-video items, clear through the undoable interface, and assert that `InsertedSourceCount` drops by exactly the number of video items. It should also check that item duration changes no longer reach the track, and that undo restores the count. A second test should check that `NotifyLockEnabled` raises `PropertyChanged` for "IsItemsLocked".